At the moment, every start of the game applies the quality and display settings straight after the saved settings are read. A saved level the game does not recognise is quietly replaced by the device's best. That early step should not run at startup: the settings loaded from disk should be left as read, without this extra pass. The settings end-to-end test should also stop assuming that the Quality row shows "High" on a fresh device. Picking Low, the other choices, and keeping them across a new start must still work the same way.

During startup, right after `LifeSettings.LoadSettings(Main.m_Settings)`, the code calls `Services.QualitySettingsController.Initialise()`. Its comment says it applies the quality and display settings just read, and that an unknown level gets the device's best. The next step, `Services.Configuration.TryToRevertFrameRate()`, deals with the Android boost frame rate. So on a first start with no stored quality level, the Quality row ends up on the device's best. The Settings006 test depends on that: it waits for `button "High"` on the `Settings_Quality_PC/BtnArrow` row before opening the picker, and it asserts that this wait was seen.

I want to stop applying these settings at this point in startup, so I am removing the `Initialise()` call and its comment. One option is to keep the call and change what it does with unknown levels. But the request is that this pass not happen at startup at all, and a softer version would still apply things early. I still need to check where else `QualitySettingsController` gets initialised or applied. The settings page may need it before it can show or change the Quality and display rows. I also need to check whether anything that runs later, such as the frame-rate revert, relies on the controller being ready. I am not assuming any of this is already handled.

Once the call is gone, the first-start value on the Quality row is no longer guaranteed to be "High". The test should therefore wait only until `Settings_Quality_PC` is present before clicking its arrow, and the assertion on the "High" wait should go. The doc comment for `TheLanguageQualityAndPushCategoriesAreKeptAcrossANewStart` drops the "(High, the device's best, before; …)" note and keeps the part about the mouse page opening over Controls and Back returning with the sliders unchanged.

The rest of the test stays the same, and that is what should hold it in place. Choosing `QualitySettings_0` must still show "Low ✓". Full screen, resolution, the dark theme, music off, the keyboard turn speed, and the shortcut change and reset must behave as before. Closing the settings must still send the push categories and the settings entry. A second start on the same device must still show French and the kept choices, including Low. If Low did not survive a restart without the startup pass, that would point to the controller needing initialisation somewhere else.